The race and result classes expose a confusing mix of accessor names. Some look like compiler-generated property getters (get_Name, get_Acronym, get_competition), some are lower-camel (isOneDay, isGrandTour), some are unclear short names, and several come as duplicate pairs that do the same thing. The palmares code that builds result labels, descriptions and point values uses this mix. The race accessors should follow one consistent PascalCase style with no duplicates, and every caller should use it. The behaviour of labels, descriptions and point calculations must not change.

The result code reaches into its RaceEntry() constantly. The short label appends get_Acronym(). The full description starts from get_Name(). The one-day branch of the label asks isOneDay(). The points routine checks get_competition() against codes 1, 2, 10, 11, 12, 16, 17 and 18, get_Level() against 1, get_Continent() against CleanupTasks.Nationalities(), and isGrandTour(). It also reads the rider type through get_RiderType(). Finally, the method that turns a result into a Rank calls rank.Add twice, once with the position and once with the rider. These two overloads share a name, and at the call site it is not obvious that they set different fields.

The need comes from the race class. It carries parallel spellings such as get_Name beside GetName, isOneDay beside IsOneDay, isGrandTour beside IsGrandTour, and get_competition beside mga. Accessors with no clear name, such as odh, odk and oet, sit next to readable ones. I am collapsing each pair into a single PascalCase method: GetAcronym, GetCompetition, GetLevel, GetContinent, IsOneDay, IsGrandTour. Once the old spellings are gone, this file no longer compiles until each call switches over, so the edits here are mechanical and forced.

I could leave the old names as thin forwarding wrappers marked obsolete. That would spare the callers for now, but it keeps the duplication the cleanup is meant to remove. Callers would also keep two equivalent ways to ask the same question. Renaming the callers directly is cheaper while the set of callers is known. For the same reason, I am replacing the two Rank.Add overloads with SetPosition and SetRider, so that each call says which field it fills. isEuroChampU23RR is not part of this pass, and I am leaving that call alone. StringLookup.Get is untouched too.

Nothing in the logic should move. The comparisons stay exactly as they are, including the order of the else-if chain in the points routine. For example, the competition 1 or 2 check for a first place in the general classification still runs before the grand-tour and level checks. The Flandrien and Puncher adjustments still key on ResultKind 3, 4 and 5, with the level-above-1 condition for kind 5. The Rank still has hideTimeString set before the position and rider are filled in. A subtle risk is overload resolution. With Add, the compiler picked the overload from the argument type. With SetPosition and SetRider, a mix-up would now be a visible mistake rather than a silent one, which is part of the point. I need to confirm that Rank actually offers setters under those names and that Add is removed or no longer used elsewhere.

Other callers must follow. The race summary view, the importer and probably other views call the old race names or the unclear ones, and they all need the same treatment. The cyclist class needs GetRiderType in place of get_RiderType. That class probably has other callers, which still need a look. A full build is the real check that nothing still references a removed spelling.

For tests, I want the behaviour pinned rather than the names. The short label and full description should be checked for a one-day race and for a stage race, so that both IsOneDay paths are covered. Point values should be checked for a first place in competition 1 or 2 and for a grand-tour placing under 10. Level-1 results should be covered, and so should Flandrien and Puncher riders with result kinds 3, 4 and 5. Continent-based values should be checked both when the continent is in Nationalities and when it is not. The rank conversion should keep the same position and rider.